Scene UnityEvent fields that carry a fixed argument on a persistent call cannot be expressed in the host's scene text. Only `@PATH.Type.Method` entries parse. Scenes whose events pass a constant, such as a quest-area trigger, should load and run with the argument kept.

Right now the UnityEventBase branch trims brackets off the value, splits it with SplitList, and treats each item as `@PATH.Type.Method`. It takes the last dot as the split between target and method name. An entry like `@Hold/Trigger.Sender.Send(quest_2)` would put `Send(quest_2)` into the method name. If the argument itself holds a dot, the target path comes out wrong as well. So I split each item on `(` after trimming the trailing `)`. I look for the dot only in the part before the paren, and I store the rest as PersistentCall.argument, or null when there is no paren. I also replace `Trim('[', ']')` with a Substring of the inner text. Trim would strip every leading `[` and trailing `]`, so a bracket at the edge of an argument would be lost.

Plain splitting on `(` still breaks if an argument contains a parenthesis. That is acceptable for the constants we use. PersistentCall probably needs an `argument` field, and the invoke path needs to pass it along, which still needs checking. A test running c3-areas.txt should show the hold, leave and arm quests completing in order with no exception.